The XML doc comments on several DrawingForm fields describe how they are initialized, and they are wrong. They say the data rows and tables, the unit format strings and the top menu buttons are never touched by the constructor, as if they could stay null or unwired. The constructor actually calls Initialize, which fills them. The comments should match the real initialization so maintainers do not add needless null guards or misread the startup order.

Right now the comments say three things. _projectRow, _dtBOM and their neighbours start null, are never filled by the constructor, and readers must not assume they are populated. The format strings such as _strLengthFormat and _strMovementFormat are never assigned by the constructor and stay null unless set elsewhere. The top menu buttons like ubtnReset and ubtnSave are created in InitializeComponent and left alone by the constructor. None of this matches the construction path. The constructor calls Initialize, which fills the data rows and tables and attaches the button handlers. The format strings are set by Initialize_UnitFormat and set again whenever a unit changes.

This is a comment-only fix, so there is no runtime behaviour to test. I am rewording each block to name the method that does the work, rather than deleting the blocks, because the null starting value and the InitializeComponent origin are still true and useful. The related notes on ClearAllData and the combo Tag handling are getting the same kind of accuracy pass. I should still confirm that Initialize_UnitFormat sets every one of the grouped format strings, not just some, before the comment claims it for all of them.